The advertising tests check rewarded-video error reporting, but nothing checks that a cross-promotion button opens the address it is configured for when clicked. I want test coverage for this so that a broken or misrouted promo link is caught before it reaches players.

The test class currently drives the ad provider through PlayerLoop.Step and asserts on the logged BI error lines. It does not exercise the cross-promotion UI. I plan to add a test that builds a GameObject carrying a Button and a CrossPromoButton set to the Popup type, steps the loop once, clicks it through PointerInput, and then checks the last entry in Application.OpenedUrls. The expected value comes straight from CrossPromoConfig.CROSS_PROMO_TARGET_URLS for Popup, so the test does not duplicate any address.

I keep the object inactive while adding the components and setting the type, and only then activate it. That way the component's setup probably sees the configured type and not a default one. The step before the click gives any start-up wiring a chance to run. I compare against the most recent opened URL rather than the only one, so earlier tests that open addresses do not break this one. The test needs the EventSystems, UI and Advertising.UI namespaces imported. No production code changes.